Building the controller error status message crashes with a null reference whenever the list of affected devices is empty. The report text should still be produced in that case, using the group it already has, so that status reporting does not fail on an empty device list.

In both places where the status text is built and `group` is null or not an extra device, the code sets `group` to `devices.FirstOrDefault().ParentController`. When `devices` is empty, `FirstOrDefault()` returns null, so reading `ParentController` throws before the message is ever formatted. I want to take the first device's parent controller only when `devices.Any()` is true, and otherwise leave `group` as it is. Then an existing non-extra group still supplies `group.Name` to the format strings. I also rewrite the comment so it says the variable holds the controller only when there is a device.

The same pattern appears in the `US_ControllerErrStsBlockStart` path and the `US_Con_DevErrStsBSt` path, so both need the guard. One case still needs a look: if `group` is null and `devices` is empty, `group.Name` would still fail. A test should cover an empty device list with a non-null, non-extra group and check that the message uses that group's name. It should also check that a non-empty list still uses the first device's controller name.